The scene-structure check in the Start namespace does not yet know about the new shop. The shop popup, the shop level object and the item view inside the popup go unverified, so a missing or renamed component on any of them would slip through. It should be caught like every other UI element.

This file keeps a table of path/component pairs, such as "UI/Cinematic" requiring "UI.CinematicUI" and "UI/SavingIndicator" requiring "Saves.UI.SavingIndicator" plus a CanvasGroup. It also keeps a dictionary keyed by a root name ("SkillTree", the lore entries) that lists child paths and the components they need. The shop feature probably adds a ShopPopup under UI and a top-level Shop object, but neither table mentions them, so nothing asserts that they exist or carry the right scripts.

I'll add "UI/ShopPopup" expecting "Shop.UI.ShopPopup" and "Shop" expecting "Shop.ShopLevelObject" next to the other UI entries. In the nested dictionary I'll add a "ShopPopup" key that expects "Items/ShopItemView" to carry "Shop.UI.ShopItemView". I'm following the existing layout rather than inventing a special case. I still need to check that the scene or prefab hierarchy really uses these paths and that the type names match their namespaces exactly. A test run should then fail if any of the three objects or components is missing.